The Create Project wizard should show a short description when the user hovers the info icon beside each project type: Indicator, Trading System and Custom Column. Right now the form's tooltip setup does not work with the application's tooltip component, so these descriptions are broken. They are the only explanation of what each project type means, so they need to show again.

In the constructor, the form attaches one hint to each of the three info picture boxes (indicator, trading system and custom column). Each call is AppHints.Current2().set_hint, passing the text from ProjectTypeHint, TooltipDirection2.Default, Rectangle.Empty, false and false. The problem is probably that nothing in the form ties AppHints to TooltipTypes.ToolTipR. Also, the method that class exposes for this is probably SetTooltip, not set_hint. Other forms appear to use the same component under a local alias; the order entry code, for example, aliases TooltipTypes.ToolTipR as InformationTooltip.

I'll follow that pattern. I'll add a namespace-level alias, AppHints = TooltipTypes.ToolTipR, next to the existing IProjectInfo alias, and switch the three calls to SetTooltip. I considered writing out the full type name at every call site, or adding a wrapper class with a set_hint method. The alias is the smaller change, and it keeps the name the form already uses. I'll leave the arguments as they are, so direction, bounds and the two flags behave as before, and the hints stay on the icons rather than on the radio buttons.

Before finishing, I still need to search the rest of the form for other uses of AppHints or set_hint. Once the build passes, the test is to hover each icon and check that it shows its own ProjectTypeHint text.